Two report figures are wrong. Customers who made more than one non-catalogue ("other") purchase show their payments multiplied, once per purchase, in the per-customer payment summary for other bids. That inflates amounts paid, and the per-method payment reports built on it inherit the error. Separately, the invoices-by-table report never shows a surcharge: Tax is always 0 and FullPrice equals Price, even for items flagged IfSurcharge when the organisation has a Surcharge set. Invoices should show correct payment totals and the surcharge, so a Price of 100 with a Surcharge of 0.05 gives Tax 5 and FullPrice 105.

The SumPayment_otherbids procedure picks customers who have other purchases by inner-joining Customers to NonCatalog on PaddleNumber, then left-joins Payments and sums Payments.Amount grouped by customer and Method. That join does more than filter. A customer with two NonCatalog rows enters the Payments join twice, so every payment row appears twice and Sum(Payments.Amount) doubles. With three rows it triples. None of the NonCatalog columns are selected, so the join only exists to restrict the customer set. I want it to restrict without multiplying.

The cleanest way is to drop NonCatalog from the FROM clause and filter with Customers.PaddleNumber IN (SELECT PaddleNumber FROM NonCatalog). I could also join to a SELECT DISTINCT subquery of paddle numbers, or divide the sum by a count. But the IN form says exactly what is meant, leaves the GROUP BY and column list alone, and keeps the existing Customers LEFT JOIN Payments shape. So the behaviour the comment describes still holds: a qualifying customer with no payments gets one row with a null SumOfAmount and a null Method, and grouping by Method still splits totals by payment type for the per-method queries that depend on it. A null PaddleNumber in NonCatalog never matches a customer, which is the same as the old join.

The surcharge problem is a null comparison. The ItemsOnInvoicesByTableNumber query computes Tax and FullPrice with IIF([IfSurcharge] = True AND [Surcharge] <> NULL, ...). In Access SQL, comparing anything to NULL with <> gives Null, not True, so the condition never holds and the IIF always takes the 0 branch. Writing [Surcharge] Is Not Null gives the intended test. Items without IfSurcharge still get 0, and a missing Surcharge still gives 0 rather than a Null that would spread into FullPrice. I'm keeping the rest of that long SELECT exactly as it is, because the report layout depends on its columns.

The same broken expression appears in ItemsOnInvoicePaddleNumberNonCheckout, whose bids branch also uses the Customers-to-NonCatalog inner join inside an IN subquery. There the subquery only produces CustomerIDs for IN, so duplicates do no harm. The surcharge condition there needs the same Is Not Null change, and I should search the project for other "<> NULL" comparisons and for other places that join NonCatalog just to filter customers. Because SumPayment_otherbids is created only when missing, existing databases that already have the old procedure probably keep it until it is dropped and recreated. I need to check how the creation path handles that.

For tests, the sample auction data is a good base: Anna (paddle 101) has a surcharged bid of 400 at a 10% surcharge, so Tax should be 40 and FullPrice 440 in the by-table invoice, and her unsurcharged 120 bid should show Tax 0. To cover the doubling, give a customer two NonCatalog rows and check that SumPayment_otherbids returns each method's payment sum once, not multiplied. A customer with NonCatalog rows but no payments should still come back as a single row with null amount and method.